Loading plugins misbehaves in several ways. Asking for a plugin class by name can pick the wrong class when another class name ends with the same text. A failure while creating the plugin is shown in a message box but loading then carries on. A separate plugin AppDomain is created, never used, and stays alive. Loading should select exactly the named class and stop on creation errors.

Right now the loader creates a named AppDomain and then at once overwrites `_domain` with `AppDomain.CurrentDomain`. The new domain is never used and never unloaded, so it leaks. Plugins are really loaded into the current domain, and I want to keep that behavior for now. The simplest fix is to unload the unused domain straight away. Removing the creation entirely is the other option, but unloading is the smaller change. Next, the catch around plugin creation only calls `MessageBox.Show`, so execution falls through to "call plugins Initialize", probably with nothing valid to initialize. I'll keep the message and rethrow, so the caller sees the failure.

Class matching uses `type.FullName.EndsWith(className)`, so "Foo" also matches "BarFoo". Putting a "." in front of both sides makes the match respect name boundaries. A bare class name, a partly qualified "Ns.Foo" and the full name all still match correctly. Tests should check three things. In a dll holding both Foo and BarFoo, asking for "Foo" should return Foo. A failing constructor should make the exception propagate and Initialize should not run. The AppDomain should be unloaded.